Constant folding of AND in CASE WHEN expressions gives the wrong three-valued result. When one side is null and the other is false, the fold returns null, but it should return false. Folding must agree with the SQL semantics for AND, or WHEN conditions misbehave.

When both operands of an AND are constants, the folding code converts each to a nullable Boolean with DataUtility.ConvertToBoolean. It then checks for null before it checks for false, so the result is null as soon as either side is null. That makes false AND null fold to null. Under three-valued logic a false operand decides the result, so the answer should be false. The fix is to reverse the order: check for a false on either side first, then null on either side, and only then true. A separate null-guard for the false case would also work, but reordering the conditional is the smallest change. The comment has to change too, because it currently gives false-and-true as its example, and it should show false-and-null instead.

The runtime LogicalExpression evaluator uses the same null-first ordering, so it needs the same reorder. Otherwise folded and unfolded results disagree. I also want to look at whether there is an OR counterpart near here, since true OR null should fold to true. Tests should cover the full null/true/false truth table, checking null AND false and false AND null both give false, true AND null gives null, and true AND true gives true. Each case should be checked both for constant folding and for runtime evaluation.